When the app runs under Mono, the log file combobox can show whole paths instead of plain file names. On Mono a log file path may use "/" as its last separator, and the name should still be cut down to just the file, for example "today.log".

The loop over ltLogFiles splits each strFilePath on "\" and takes the last piece as strFileName for the combobox. Under Mono the last separator in a path can be "/". A path like "Root\Log Files\Alarm Log/today.log" then ends with the piece "Alarm Log/today.log", and the combobox shows that instead of "today.log". If a path uses "/" all the way through, the whole path shows.

The smallest fix is to turn every "/" into "\" before the split, so the existing Split and last-element logic still works for both kinds of separator and mixed paths. I could use Path.GetFileName instead, but on Mono it would not treat "\" the same way as on Windows, so normalising the string by hand gives the same result on both runtimes. A path with no separator still comes back whole. Whatever later uses strFileName to find the file probably still needs a look under Mono. A test should feed a mixed-separator path and check that the combobox shows only "today.log".